The monster card grade-up material view sets its two equipment slots, one for the base card and one for the material card, with a one-argument call. The other screens that fill equipment slots, such as the result screen's reward items, pass a slot index as well. This view should use the same two-argument form so it stays consistent with the slot's usage elsewhere and keeps building. Showing, hiding and clearing equipment must work as before.

Today the view has two pairs of branches: one for the base card's equipment in m_equipmentSlot and one for the material card's in m_materialCardEquipmentSlot. When equipment is present, the slot gets the item, its selection event is cleared and it is shown while the empty placeholder is hidden. When it is null, the slot is set to null, hidden, and the placeholder is shown. Every SetEquipment call passes only the equipment. The result screen already calls SetEquipment with the item and an index taken from its array of reward slots. So the slot's method probably expects, or is moving to, an index parameter, and these one-argument calls fall out of step with it.

Each slot here stands alone and is not part of a list, so I pass 0 as the index in all four calls, including the null ones. Computing a real position would make no sense, and adding a one-argument overload would hide the inconsistency rather than fix it. I still need to check what the slot does with the index, in case 0 carries a meaning I'm unaware of, and I need to find any other callers still using one argument. A test should confirm that both slots show their equipment with no selection event and that the null case hides each slot and shows its empty placeholder.